On the risk catalogue screen, the toolbar buttons do nothing at the moment. Users cannot add a risk, save changes, delete a risk, drop their edits, print the catalogue, or close the screen from the toolbar, so the catalogue cannot be maintained from this screen. The buttons should work the way they do on the sibling registration screens. Each action should be checked against the user's privileges. A new risk should start in the group picked in the tree. Saving should update the tree and the fields shown. Printing should leave out disabled risks wherever the database pack supports them.

Today the form has the pieces a toolbar needs. sLimpaTela clears the fields, sSetBotoesEdit switches the buttons between browse and edit, sCarregaRiscos refills the tree, and sMostraTela reads a risk back into the controls. There are also iCodGrpRisco, iCodRisco and lfModoEdicao for state, oSauRsc for persistence, and Report1 for printing. The missing part is a handler that dispatches on Button.Key. I'll write CRTBAR1_Clicado the way the other screens in this batch are being written, with SAI, INCLUI, SALVA, EXCLUI, CANCELA and IMPRIME in one Select Case. It will have one On Error target that shows the error and resumes at a label that resets the mouse pointer. The handler is meant to be joined in New, so I still need to confirm the wiring there. Without it, none of this runs.

INCLUI checks crPrvIncluir, clears the screen, and enables frRisco, cbGrupoRisco and txCodRisco. It preselects the group from iCodGrpRisco, using ListIndex = code - 1. Then it sets lfModoEdicao to 1. SALVA follows the same convention as the other screens and checks the insert privilege even for an edit. It does nothing in mode 0. Before saving it requires a group, a positive risk code and a non-blank denomination, and each failure uses message 24 and moves focus to the field at fault.

The fiddly part is turning controls back into codes. I want the save to be the mirror of sMostraTela, not a second interpretation of it. For chemical agents (group 2) the combo order is not the code order, so I'll use a positional table {1, 2, 7, 3, 4, 5, 6, 8} that has to match what sMostraTela reads. For group 3 the code is ListIndex + 1. Any other group, or no selection, gives 0. IdCalorFrio is 1 for heat, 2 for cold, otherwise 0. TpAval comes from the two opCritAval options. UnMed is kept only for the quantitative criterion (TpAval 1), using ListIndex + 1. CodAgenteAposEsp is blanked only on insert, so an edit keeps whatever value is already on the object. After BuscaChave and Salva(lfModoEdicao), a Retorno above 2 is shown as an error. A Retorno of 0 is audited as Inclui or Edita, stores the new keys, leaves edit mode, reloads the tree and shows the saved risk.

EXCLUI checks crPrvExcluir and asks for confirmation with message 12. It deletes by company, iCodGrpRisco and iCodRisco. On success it audits, zeroes iCodRisco, reloads and clears the screen. CANCELA re-reads the risk when a saved one was being edited and clears the screen for a new one, then returns to browse mode.

IMPRIME checks crPrvExecutar and logs Report1 on with the connection credentials. It filters on srsCodEmpresa and passes the company name formula. When iNrSP is at least 24 it adds the srsHabilitado condition (null or 0), the same one the pick lists use, because older packs don't have that column. The report file name comes from CR_f76MontaNomeExterno("rocdri"). If Action(1) fails, the handler shows CodErro and MsgErro.

For testing, the main thing is a round trip. Save a chemical risk at each cbTipoAgente position and confirm sMostraTela selects the same position again. Do the same for biological risks, heat versus cold, and the unit, which should be kept only under the quantitative criterion. Insert and edit should also be checked. SALVA must do nothing in mode 0, the three validations must stop the save, and cancel must restore the stored values after an edit. The print filter should differ below and from pack 24.